The dock-form tests pick "the new document" by asking the dock panel for its active document. The active document follows keyboard focus, and a test run does not move focus. So these tests depend on focus they don't control, and they can pick the wrong document, or none at all. The create-new-label and open-saved-file tests should identify documents in a way that holds no matter where focus is. The explorer's drag-and-drop test should keep reaching the tree's drop handler now that the tree's drag handlers have new names.

Today `NewLabel` returns `(LabelDoc)dockPanel.ActiveDocument`, and the open-file test does the same after `OpenFile`. It then checks `Assert.NotSame(doc, opened)` to be sure a second document really appeared. Later it asserts that `DocumentsCount` is 2 and that the active document's draw area is the form's `drawArea`. All of that leans on `ActiveDocument`. In the docking library the active document tracks focus, and in a test nothing clicks or focuses a tab. So `ActiveDocument` may still be the earlier document or may be null. The cast would then hand back the wrong `LabelDoc`, or the test would fail with a null reference, depending on how the run happened to go.

The order of `dockPanel.Documents` is something the tests can rely on, since it is the order in which the documents were opened. I'll add a small helper, `Docs(form)`, that returns those documents as a `LabelDoc[]`. I'll put a comment on it saying why it exists instead of the active document. `NewLabel` then takes the last one, using `LastOrDefault` so it returns null instead of throwing if no document is open. In the open-file test, the reopened file is `Docs(form)[1]`. Taking it by index makes the old `NotSame` check pointless, because two entries in the list are two distinct documents. After the bad text file is opened, I'll assert the whole list equals `{ doc, opened }`. That is stronger than a count: it also proves the failed open neither added a document nor disturbed the existing ones.

The `drawArea` assertion is the awkward one. I can't claim which document the form treats as current, because that again comes down to focus. What I can pin down is that the form's `drawArea` belongs to one of the two open documents and is not stale or foreign. So I'll assert it is contained in the pair of their draw areas rather than the same as one of them. I'd rather keep a check that is true and always decided than one that passes by luck.

Separately, the tree's handlers were renamed: `OnItemDrag`, `OnDragOver` and `OnDragDrop` became `OnNodeDrag`, `OnNodeDragOver` and `OnNodeDrop`. The explorer test invokes the drop handler by name through reflection, so it has to call `OnNodeDrop`. Otherwise it fails at lookup, not on behaviour. The rest of that test stays as it is: it still drops the text node on the barcode node and expects the drawing order to become Barcode then Text.